Box-section shapes with angle stiffeners use a different spelling for the same shape-type and orientation values than their sibling shapes. One class says Vertical, Horizontal, BackHorizontal and Inclined. Others say RIGHT, BOTTOM and TOP, or Yp and Plus_Z. The shape-type names are just as uneven. This makes the shape code hard to read, easy to get wrong when copying between shapes, and awkward to match against the rest of the application. All shapes should describe types and stiffener directions with one consistent vocabulary. The drawn geometry must not change, and there should be no leftover unused imports.

This class reports its type as ShapeType.AngleStiffeners. In its stiffener drawing it passes OrientDirection.Vertical for the left wall and Horizontal for the top. It passes BackHorizontal for the bottom and Inclined for the inclined right wall; that last call uses the theta overload. The sibling part-angle shape draws the same walls with RIGHT, BOTTOM, TOP and LEFT. Other shapes use Yp/Yn/Zp/Zn or Plus_Y/Minus_Z. The enums are being consolidated onto one set of names, so this file has to follow or it will not compile.

The names describe the way each stiffener points into the box. A left-wall stiffener points right and a top-wall one points down. A bottom-wall one points up, and one on the inclined right wall points left. So I map Vertical to Right, Horizontal to Down, BackHorizontal to Up and Inclined to Left. That matches exactly what the part-angle shape now passes for the corresponding walls. I will not add an Inclined-specific member. The angle is already carried by theta in that overload, and keeping a direction-only vocabulary is the point. The type becomes DaltedorBoxAngleStiffeners, in line with DaltedorBoxPartAngleStiffeners next door. The positions, the (N + 1) / (i + 1) spacing and the RotatePoint call stay untouched. While here I drop the DALTEDOR.ApplicationLevel.Interfaces using and the Point alias, which probably no longer have users in this file; the build will confirm that.

The edge cases are ordering and persistence. IsNastranSection uses a range comparison between NastranRodSection and NastranHat1Section, so the renamed ShapeType members must keep their relative order. Whether ShapeType or OrientDirection values are persisted by name still needs a look. That covers saved models, settings and anything mapped to DALTEDOR. If they are, old names need a mapping.

Tests should pin down several things. Type should return the new value for each box shape. Each wall's stiffeners should be drawn with the expected direction, with identical coordinates to before. The Nastran range check should still classify the same shapes.